The server manager's settings class departs from its base class in two places, and both cause trouble. Reading ServerIP throws when the stored address is missing or unparsable, where the base falls back to loopback. New instances also put the configuration port in the first port range instead of the base default. Both should match the base class so that default instances behave predictably.

The ServerIP getter hides the base property with `new`. Right now it calls IPAddress.Parse on m_ServerIP. That throws when the field is null or holds text that is not an address, so anything that reads the property on a half-configured instance fails. The comment says the base getter falls back to loopback instead. I will use IPAddress.TryParse and return IPAddress.Loopback on failure. A null string simply fails TryParse, so no separate null check is needed. I am keeping the override rather than deleting it, because the setter next to it has its own logic that I am not changing.

In the default-instance factory, CFGServicePort is set to NETConstants.FirstPortRange[0], like the UDP and DAT ports. The comment calls this a deliberate difference from the base default. I will set it to NETConstants.ThirdPortRange[0] and update the comment. That value is probably the base default, but I still need to confirm it against the base class.

Tests should check three things. ServerIP returns loopback for a null field, for a garbage string, and for a valid string parsed exactly. A fresh default instance has CFGServicePort equal to ThirdPortRange[0], while the UDP and DAT ports stay at FirstPortRange[0].